Calling `new FuseAction(targetId, sourceId)` with a single loose source id does not fuse anything. The target id ends up as the session key and the source id as the target. A lone source id passed without an array should count as a source, just like an array of sources.

Two constructors take trailing `params string[] sourceIds`: one is (sessionKey, targetId, sourceIds) and the other is (targetId, sourceIds). A call with two strings fits both in their expanded forms. C#'s tie-break then prefers the overload with more declared parameters, so the session-key constructor wins. It binds sessionKey to the target, targetId to the source, and gives an empty source array. Renaming or reordering would not remove the overlap. Dropping `params` from the session-key constructor does, because it then needs an explicit array and can no longer compete with the two-string call. The `params` doc comment moves to the constructor that keeps the modifier.

Any caller that passes a session key followed by loose source ids will still compile but bind to the other constructor, with the session key as the target, so I still need to check those call sites and wrap their sources in arrays. A test should send a fuse request built from a target id and one bare source id, then assert that the resulting card reaches fuse level 2.